Our ELM test fixture sets up employees with only a birth date and no family compensation fund (FAK). Real employees get their canton's fund when they are created in the new-employee dialog, so the fixture does not match what the product produces. The FAK entry report tests therefore rely on the company's FAK association instead. We want E1 and E2 assigned to the Bern fund, as the dialog would assign it, so the tests exercise the real setup.

Right now the fixture runs one UPDATE on sal_mitarbeiter for E1 and E2, and it sets only GebDatum to 1980-05-05. FK_FAK stays whatever the seed leaves, which is probably empty. The FAK salary builder is about to raise a "Kein FAK gesetzt" validation error and return null when GetInstitutionIDRef finds no institution. So an employee without a fund would fail every FAK report in this fixture. The declaration test that sets institution numbers also has to target the employee's fund, by kuerzel FAKBE, and stop using the association's VersTyp 5020. That is because the company is not an association member.

I will set FK_FAK in the same UPDATE, using a subselect that joins sal_familienak to sal_versicherungen on fk_versicherung and filters on kuerzel N'FAKBE'. I look the fund up by its short code because a hard-coded key would break if the seed changes. This assumes exactly one FAKBE fund exists in the seed, which still needs a check, since a scalar subquery with several rows would fail. The E1 AHV update and the address insert stay as they are. The new negative test clears E2's fund and restores it afterwards with MIN(FK_FAK), which depends on E1 keeping its fund. Tests should pin down that a FAK entry report for E2 with a fund goes through, and that without a fund it yields the validation error.